The project tests fake an open Values Log pane with a local stub class, OpenValuesLog, that only implements the pane's interface. The test of whether "start logging values" is enabled therefore never exercises the real Values Log view model. The test should open the actual Values Log pane in the shell, so it checks real behaviour rather than a placeholder.

The test file declares OpenValuesLog, an empty BaseViewModel that implements IValuesLogViewModel. The StartLogValuesCommand test adds it to m_shell.Tools to simulate the Values Log pane being open, then asserts that the command can execute. That passes only because the command probably looks for an IValuesLogViewModel among the shell's tools. It says nothing about whether the real pane satisfies the check. If the real view model stopped implementing the interface, this test would still pass.

I am going to drop the stub and add a real ValuesLogViewModel from Calrito.Opc.Client.ValuesLog, which means adding that using directive. I need to confirm that ValuesLogViewModel has a public parameterless constructor and that constructing it needs no container or project wiring. Otherwise the test needs setup it does not have now. A short comment at the add site keeps the intent clear. The assertion itself stays the same: with the real pane open and an event item selected, StartLogValuesCommand.CanExecute(null) must be true.